The road only holds obstacles. There is nothing to collect, so the bottle count never moves during a run, and power-ups can only be attached by hand. Some road parts that hold no obstacle should carry a gem or a power-up in one lane. Running through that lane should take it. A gem adds a bottle, and a power-up gives the person one of a random type. Each pickup can be taken only once, and its object should leave the road.

Each frame, PersonController works out the part under the person by rounding Person.position.z over TerrainController.PartLength. It then ends the run if that part's obstacle is in the person's lane or if alcohol has run out. The obstacle and pickup planning, and the pickup objects on each part, live in ObstaclesController and TerrainController. My side is to notice when the person reaches a part whose pickup shares their lane and to act on it. I compute the part once and run the pickup check before the obstacle check.

In a new Take method I remove the pickup from the planner and destroy its object on the terrain part, so it cannot be taken twice. A gem calls StatsController.AddBottle and returns. A power-up first detaches any power-ups already on the person, so there is only ever one, and then adds a PowerUp whose type is a random choice among the four. Random.Range(0, 4) is exclusive at the top, so all four types can come up. The test should force only gems, then only power-ups, on part 10. It should check that the bottles text reads "1", that the power-up object is gone once taken, and that the icon matching the chosen type shows.